The syntax checker that parses bracketed lists of pairs such as "[(I1,V1) 0.9 ...]" is hard to read and maintain. A list is declared and never used. The spacing check near the end works on variables named "blahblah" and "blah2", and those names say nothing about what they hold. This is a cleanup, and behaviour must stay exactly the same: the same inputs pass and fail with the same messages. The aim is that the next person can follow the spacing check without decoding placeholder names.

Right now the method sets up `valuesList` with the parsed values and also creates a `blah` list that nothing reads or writes, so I can delete it. The spacing check takes the raw input between '[' and ']', trims it, turns tabs into spaces, and splits on spaces with empty entries removed, storing the result in `blahblah`. If that token count equals twice `valuesList.Count()`, it keeps every token that does not contain `symbol1[0]` and is not empty, putting them in `blah2`. If any of those tokens is not in `valuesList`, it reports "Check spaces between values in " + group + ".".

I'm only renaming: `blahblah` becomes `tokens`, because it holds every blank-separated token, and `blah2` becomes `valueTokens`, because it keeps only the value half of each pair. I considered tidying the logic as well, for example dropping the redundant empty-string test or the extra parentheses around `valuesList.Count()`. I'm leaving those alone so that the behaviour clearly stays the same and the change is easy to review. Related cleanups in other files are similar: unused `using static` imports, a redundant cast, and another vague `flag` renamed to `noValues`.

The risk is a missed reference, and the compiler will catch that. A regression test is still worth having. It should pin down that "(I1,V1) 0.9" passes this check, that "(I1,V1)0.9" fails with the spacing message, and that tab-separated input is treated like space-separated input.